Behaviours still reference the old `AI.`-prefixed namespaces for enums, entities and placeables, which have moved out from under `AI`. They also report failure with vague error codes such as `Error.Failed` and `Error.Success`. The pickup behaviour should build against the relocated namespaces. It should report a missing pickable as an invalid target, a full backpack through the renamed backpack error, and success as no error.

The pickup behaviour currently imports `AI.Assemblies.Common.Enums`, `AI.Entities.Components`, `AI.Entities.Components.Control` and `AI.Placeables.Components`, and it aliases `Error` to the `AI.`-qualified enum. Those namespaces are moving to top-level `Assemblies`, `Entities` and `Placeables`, so the file stops compiling until I update the usings and the alias. The error enum is changing at the same time. In `ValidateAction`, a null bag, null `PickableObject` or null `Ability` returns `Error.Failed` today. That case is really a bad target, so it should return `Error.InvalidTarget`, the same code the other behaviours now use. The full-backpack branch returns `Error.BackpackerFull`, which becomes `Error.BackpackIsFull`. Success is `Error.Success` and becomes `Error.None`.

The control flow stays exactly as it is, including `RequireComponent<Backpacker>()`, which makes a unit with no Backpacker unable to validate a pickup. I also need to check any UI or cursor code that maps these error values to messages, because it probably needs the new names too. A test should pin four cases. A null bag gives InvalidTarget, a pickable with no ability gives InvalidTarget, a full backpack gives BackpackIsFull, and an empty backpack gives None.